The example form shows the syntax editor, but it gives no way to try three of the editor's features: inserting a template with a hotspot, read-only mode, and setting breakpoints from the gutter. Someone who evaluates the control, or who checks a change to it, cannot try these by hand today. The example should offer a button that inserts a small template with one hotspot already filled in, and a check box that turns read-only on and off. Clicking the gutter should set and clear breakpoints.

Today the form builds the editor in the static CreateEditor with only Dock set to Fill, and it gives that editor a parser. The tool row from CreateToolRow holds a "Speed %" label, a NumericTextBox, a filter control and an ask button. None of these controls touch the editor, so nothing in the example drives its template insertion, its ReadOnly property or its breakpoints. To wire up the new controls, the tool row needs the editor. I already create the editor before the row, so I can pass it as a FsSyntaxBoxControlWithTokens parameter. I prefer that to storing the editor in a field, because it keeps the dependency clear and CreateEditor can stay static.

Breakpoints need only AllowBreakPoints = true in the initializer. A short comment will say that a gutter click toggles a row's breakpoint. The template button calls InsertTextAtCaret with "go %a% end", true and a dictionary that maps "a" to "x". I read the true as turning on hotspot handling, but I should check that against the method's signature. Then the button gives focus back to the editor, so the user can press Tab and type at once. The read-only check box sets editor.ReadOnly from Checked in CheckedChanged, and it uses the same margin as the label so the two line up.

I want to look at the edge cases by hand. Pressing the template button while read-only is on should not slip text past the read-only guard. I still need to check whether InsertTextAtCaret respects ReadOnly. If a test exists, it should pin down three things. After the insert, the text reads "go x end". Tab leaves the hotspot and typing continues after it. A gutter click adds a breakpoint, and a second click removes it.